Every script-type rule evaluation leaves a stray file in the temp directory, even though the script's own file is cleaned up. On machines that evaluate these rules often, temp fills with orphaned files. The rule should leave nothing behind once it has run.

In ExecteScript I get a name from Path.GetTempFileName(), which creates an empty file on disk. Depending on value3, tempFilename probably gets reassigned to a name with a script extension before the script is written and run. The finally block only deletes tempFilename, so the original empty file from GetTempFileName is never removed. My fix is to keep that first path in its own variable and delete it in the same finally block, next to the existing delete. File.Delete does nothing when the file is missing, so this also covers the case where the name was never reassigned. Creating a separate empty file by hand would give the same leak, so I keep GetTempFileName. While I am here, I also dispose the Process, which nothing disposes at the moment.

For the test, I run a PowerShell rule (Value3 = 1). The script writes its own $PSCommandPath to a known file and outputs 'True'. The rule has to evaluate to true. Then I check that no file in that directory still starts with the script's base name, which catches both the script file and the original temp file. The test removes the marker file in a finally block.